Collecting an event's unclaimed rewards that include a monster egg should hatch a random locked character for free and leave the other queued reward screens intact. The reward panels should also agree on which characters count as still locked, so they never offer different sets.

TryCharacterPanel.SetUp builds its list of locked characters with its own loop. It skips index 0, drops anything SaveData.CharacterUnlocked reports, and drops the monthly event's dragonUnlockRefNames. HatchCharacterPanel.MyEnable has an almost identical loop that also requires hatchable. While fixing the hatch path I move that shared filter into one static, HatchCharacterPanel.LockedCharacters. Hatch then narrows the result with FindAll on hatchable. TryCharacterPanel calls the same helper and applies no hatchable filter, so what it offers stays the same, including turning itself off when the list is empty. I prefer this to copying the loop a third time, because the rule about index 0 and event dragons only coming from dragon eggs should live in one place.

The hatch panel's empty case also needs attention. Clearing the whole GiftBoxMenuList throws away later rewards. Instead it should drop only its own entry and invoke the next one. A test should collect rewards after repeated event progress and check that coins and juices are credited. It should also check that the bought-character screen appears, and that tapping it unlocks exactly one more character without charging coins.